When a player buys the suggested gem pack with quick buy from the not-enough-gems prompt, the gem fly-in effect never plays. The purchase is credited, but there is no visual or audio feedback. The gems should animate in after a successful quick buy of the suggested pack.

In Start, NotEnoughGemsManager listens to IAPs.IAPCompleted. It only calls SlerpSomeGems when uiState.MenuOpen is still Menu.NotEnoughGems and the product matches QuickBuyItem.ProductID. By the time the completion event arrives, the NotEnoughGems menu has closed, so the menu check always fails and the effect never runs. Checking against other menus would not fix it, because the menu state at completion time says nothing about where the purchase came from. The completion event already carries a Source. Filtering on Source being "quick buy", together with the product ID match, ties the effect to the purchase that was actually started here. A purchase of the same pack from the regular store still stays silent.

I still need to confirm that QuickBuy passes exactly "quick buy" as the source when it calls BuyIAP. If the string differs, the filter matches nothing.

The purchase test should trigger NotEnoughGems on the runner, then call QuickBuy and run the engine. It should assert that the gems and the save are credited once, and that the "GemsAppear" audio source exists.